This form file imports namespaces it probably no longer uses. Among them are the delegates namespace, the data-access logic layer, the dynamic-data controllers and the centralization publishers. Those stale references may keep the UI tied to assemblies it doesn't need, and they clutter the file. They should go, and the form should build and behave exactly as it does now.

This form's using block pulls in PuntoVentas.Common.Delegados, PuntoVentas.LogicaAccesoDatos, PuntoVentas.Configuracion.DatosDinamicos.Controladores and PuntoVentas.Integracion.Centralizacion.Publicadores. These look like leftovers, probably from a time when the form called into those layers directly. The same cleanup is happening across other UI files, some of which also swap extension-method calls for static helpers like MascarasUtil and DisenoLabels. So some of these namespaces may be going away or may no longer be reachable from the UI project. I am dropping only the directives that nothing in this file resolves against and keeping the DevExpress, Common and UI ones.

Before removing each directive, I still need to confirm that no type or extension method in the file depends on it. An extension method used with instance syntax vanishes silently from the import list and only fails at compile time. The real check is a clean build. Since nothing changes at runtime, no new test is needed beyond the existing ones.